In the shop sort code, the boolean parameter on the button-toggling helpers is named `flg`. The name does not say what true means, so readers must check each call to learn that it shows or hides the buttons. The parameter should have a name that states its meaning, with no change in behavior.

In ShopItemSortItem, `enableButton` and `enableButtonAll` take a bool called `flg` and pass it straight to `SetActiveRecursively` on `normal_g`, `price_g` or the given button. True makes the objects active and false hides them, so `visible` is the right name. This is only a rename. The comment saying there is no null check, so a missing button throws, still holds, and I am leaving that behavior as it is. The building sort class does have a null guard, and its comment ties that guard to `selected_`. Whether the item sort needs the same guard is a separate question.

The same `flg` name appears in the building sort, ShopResource, ShopClassify and ShopItemPopup helpers. I am renaming all of them together so the shop code reads the same way. The methods are private, or public with positional bool arguments, so callers should not need to change, though a quick search for named arguments is still worth doing. There is no logic to test. A build plus a quick check that the sort buttons still show and hide is enough.